When an element draws outside its own bounds, for example a tag or a text beside a shape, the viewer does not count that ink as part of the element's area. Those parts are left stale or cut off when the element is redrawn or moved. The render area should cover everything the element actually drew the last time. Separately, on libgdiplus two things render wrongly. Arrow heads and other custom line caps land in the wrong place or at the wrong size. Stretched text spaces its glyphs apart without stretching them. Both should look the same as on Windows GDI+.

Right now `GetRenderArea` builds an element's area from its bounds, grown by half the outline and by the markers of its points. Anything the element paints beyond that geometry is invisible to invalidation. That includes labels, tags and texts placed by layout. I can't reliably predict those extents from the element model, because each element reaches the graphics through many different calls. So the dependable place to learn what was drawn is the graphics object itself. I'll give it a `DrawnArea` rectangle that every Draw*/Fill* entry point grows.

The tracking happens at the start of each call, before `MeasurementUnitToGraphicsUnit` rewrites the points in place. The input is then still in current units, so applying `this.matrix` yields page coordinates in the graphics' `UnitType`. The element side can turn that back into container coordinates. A rectangle is tracked as its four corners, not as location plus size, so a rotated or skewed transform still gives the true bounding box. Paths use `GetBounds()`. Strings use their layout rectangle, which is an approximation but covers the ink. Null or empty point arrays are ignored. The first extent replaces an empty area instead of being unioned with it, because a union with `RectangleF.Empty` would drag the box out to the origin. The image overload that takes an opacity may call back into the plain overload, so the same rectangle can be tracked twice. Union makes that harmless. Because `DrawnArea` joins the render-graphics interface, every other implementation also needs the property, and that still needs a look. The element and group `Render` methods save the previous value, clear it, draw, then keep the result and merge it back. That way nested drawing accumulates correctly.

The libgdiplus cap problem is separate but touches the same line methods. libgdiplus places a custom cap using coordinates from before the transform and page unit, so the arrow head ends up detached or scaled wrong. `DrawImageInDeviceSpace` already moves points to device space, sets the Graphics to device units with no transform and carries the clip over. I'll split that setup out into a reusable helper that also reports the device length of one graphics unit. I take that as the square root of the absolute determinant. For a capped line on libgdiplus I switch into device space, clone the pen and multiply its width by that scale, then restore the state and dispose the clone afterwards. For any other line, or off libgdiplus, the helper returns null and leaves pen and points untouched. In `DrawLine` the `pt1`/`pt2` reassignment must move after the switch, because the points are rewritten to device coordinates. In `DrawLines` the restore goes in the existing finally block.

I could widen the pen without moving to device space, but the cap position itself would still be wrong, so the space switch is the real fix.

For `DrawScaledString` on libgdiplus, the glyphs are stretched in position only. Instead I'll build the text as a path at a 100-unit em and fill it with the text brush. I use a large em because libgdiplus spaces small-em glyphs as if they were larger. The path is mapped from its ink width and its line-spacing-times-line-count height onto the layout rectangle. A zero-width box returns early. The converted path is disposed only if conversion produced a new one. The font and brush are checked for null first.

Tests should pin down three things. A filled arrow end on a 0.5 mm line is wider than the line just before its end. No ink appears away from the line. An element's render area grows to include text drawn outside its bounds. The bitmap ink-counting helper belongs on the shared canvas so the table tests can use it too.